On a new profile's first run, meeting the FTUE mission past the tutorial track's end (about 100 m) does not end the run. The run carries on until the player dies, and the tutorial's last phase waits on the results. The first run should end as soon as that mission is met.

The scene setup builds the MissionFTUE mission under the mission manager. It sets m_IsFTUEMission, a numerical target of 150, m_goToFTUEPhaseOnCompletion to "FTUE_Final", and m_completeGameplayTutorial. Nothing tells it to stop the run. So once the mission is complete the runner keeps going, and the award only comes after the results, whenever the player happens to crash. The test had to call KillPlayer by hand to get there. The Mission type already has an m_endRunOnCompletion field, so I set it to true on this mission rather than adding a new trigger in the test or the runner. I also update the comment so it says the mission ends that run.

The tutorial test should stop killing the player. After the mission is met, it should assert that an "EndRunning EndedByMission" event arrives. Then it should check that the Results Next and Skip buttons still lead to the missions page and that the phase moves to FTUE_Final. I should probably also check that the other missions built here leave the flag unset, so later runs are not cut short.